The melody dictation exercise cannot run yet. Choosing it builds no melody, shows no staff for the answer, leaves the header grid empty and never starts playback, so there is nothing to listen to or to check. It should make a fresh random four-bar melody that follows the chosen settings: tonal or free-tonal, tempo, time signature, largest leap, difficulty level, count-in, pause and the cadence option. It should then show the key, starting tone and remaining time, give an empty staff for the answer, and play the melody automatically the way the rhythm exercise does.

Right now the melody module only tears down `Notencontrol1` and checks an answer in `Melodie_Überprüfen`. Nothing fills `Noten`, `TPos`, the MIDI arrays or the header, so `mel_Starten` and the checking code have no material to work on. I'm writing the rhythm exercise's preparation in parallel. The melody routine should follow the same pattern so both exercises read the same way and use the shared tick table, tempo mapping and difficulty-to-unit mapping.

The common part covers several settings. Durations go into ticks with a quarter equal to 100, and the triplet values at indices 6, 10 and 18 get two-thirds of the next longer value, kept both exact and rounded. The tempo string maps to 50, 75 or 100, or to a random value for the two range options. The smallest note value depends on difficulty: quarters, then eighths from grade 4, then sixteenths from grade 8. Each bar is filled by drawing a random length up to what is left and keeping it only if it is a multiple of `Einheit` and a real note value. From grade 6 an eighth triplet may appear where `Rest Mod 4 = 0`. Rest starts at a multiple of 4 and only loses multiples of `Einheit` or 4, so it never gets stuck below the unit and the loop ends. Rhythm writes into voice 2. The melody uses voice 1, because the answer staff compares pitches there.

Pitch is the new part. I track a position in natural steps counted from c' and start on the tonic. That tonic is `Skala(0).TonNr - 1`, taken from `Skalen_Töne` for the rolled key and mode. Each following step is drawn within ±`Sprung` and redrawn until the target stays between -2 and 10. Step 0 is always allowed, so the redraw loop always ends. `Tonhöhe` becomes `(Position + 14) Mod 7 + 1` and `Oktave` becomes `Int(Position / 7)`. `Int` floors, so -2 gives a in the octave below. For tonal melodies the accidental comes from the scale's signature via `VZ`. For free-tonal ones it is random, and the key stays at 0 so the staff shows no signature. The cadence is offered only in tonal mode.

For playback I clone `Noten` and `TPos` before `Tondauern_Umwandeln` merges ties. The displayed or checked data must not be changed by the conversion, and that clone-then-convert step is the same as in rhythm. I call `CloseMidi` first so a previous file is released, disable the main menu during the exercise, set `Verbleibende_Zeit` to 1 with a 1000 ms timer, and hand over to `mel_Starten`.

The answer staff is created new, placed right under `pnl_mel_header` and given the same width, then loaded with the time signature and key without a melody. Its `Get_Tonart` then fills the header. One constraint matters here: the per-second timer writes the remaining time into `Rows(3)`, so the pause row has to be added fourth. Rhythm has the same constraint at `Rows(1)`. I also set the progress bar maximum and value to `Pause`. Whether `Get_Anfangston_Melodie` reads the first note from `Noten` correctly still needs a look.

A test should check these points. Every bar sums to `Taktart` × 4 sixteenths, with a triplet group counting as 4. No duration is shorter than the grade allows. Every pitch lies between a and f''. The first note is the tonic. In tonal mode each accidental matches the key signature. The grid has four rows, with the pause value in the fourth.